MeasureSelectedFace returns Measurable's raw SI values. A 200 mm² face comes back as 0.0002 and a 60 mm perimeter as 0.06, yet the DTO says UnitSystem "mm". Callers need area in mm², perimeter and centre of gravity in mm, so the values match that unit label.

Right now MeasureSelectedFace sets UnitSystem to "mm" but copies areaRaw, perimeterRaw and cogRaw straight from Measurable, and those are in metres. The test pins this mismatch: the legacy payload reads "200.000000mm" and "60.000000mm", while the raw DTO holds 0.0002, 0.06 and 0.01. The fix belongs at the point where the DTO is built. Area is multiplied by the square-metre-to-mm² factor, perimeter by the metre-to-mm factor, and the centre-of-gravity vector is scaled by the same metre-to-mm factor before it goes into Vector3.From. Converting here, and not in every caller, keeps the value in step with its label.

The normal is a unit direction, so it stays unscaled, and Normal.Z remains 1. I also update the XML docs on the method and on FaceMeasurementDto so they state mm and mm². Other consumers of this DTO probably assumed metres and still need a check. The test should assert 200, 60, 10 and 1 after rounding.